The Iron Boots arc can only show two states. It switches between the plain hitbox material and the warning outline material based on two alignment cutoffs, so it cannot show how close a flight is to a bad alignment. The arc should take a warning colour that follows the evaluated warning level for the sample. The angle readout should follow the same colour, so the panel gives graded feedback at a glance.

Today the panel builds a boolean from `sample.Alignment`. It is true only when both `MeetsDownCutoff` and `MeetsOriginCutoff` hold. The code then picks `hitbox` when it is true and `hitWarningOutline` when it is not. The angle text is lerped 30% toward white from `arcMaterial.color`. That gives two fixed looks, each tied to a material shared with other strokes, and the mapping is hard to read. I want the colour to come from one evaluation of the sample's warning, turned into a `Color` by a single helper, so the rule lives in one place and not in the view.

I won't allocate a material per colour or per frame. That would pile up materials for `Dispose` to destroy. Instead I create one arc material lazily through `ColorMaterial(hitbox.shader, …)` and set its `_Color` on every draw. `ColorMaterial` should register through `Keep`. `projectionOutline` should go through `Keep` as well so every owned material follows one path. The angle text should lerp from `warningColor` directly and no longer read back from the material. When `Alignment` is null the arc is disabled, but the colour is still evaluated, so the evaluation must accept a missing alignment. A test should check that each warning level maps to its colour and that repeated draws reuse one material. It should also confirm that `Dispose` destroys that material.